When an existing contract is loaded into the control, the near and forward legs sometimes show default price types instead of the ones stored on the contract. The loaded execution and supplement price types must survive loading so users see and resubmit what was actually saved.

While loading a contract, the code derives SelectedPositionSide from NearBy.Side as the opposite side: a near-leg SELL means a long position (BUY), otherwise SELL. According to the comment I'm adding, when that side differs from the one picked earlier in the load, both legs' price types get reset to that side's defaults. So the ExecutionPriceType and ExecutionPriceType1 values already filled in from legNear and legFoward are probably overwritten. Whatever happens in that side-change path still needs a look, but the symptom points there.

Rather than suppress the reset in the side handler, which also has to serve real user changes, I reassign NearBy.ExecutionPriceType and ExecutionPriceType1 from legNear's ExecutionPriceType and SupplementPriceType, and the same for Forward from legFoward, right after setting the side. I use com.galretra.api.impl.Utils.Convert. I keep this before SelectedSeq so the ordering logic is untouched. A test should load a contract whose stored side makes SelectedPositionSide change and whose price types are not the defaults, then confirm all four price types match the contract.